Damage that heroes deal and receive is being credited to players' score records by looking players up through the player manager by user id, using the target's and attacker's Id fields. Hero ids are probably not user ids, so hero-to-hero damage likely lands on the wrong player or on no player at all. Sent and received damage totals should be attributed to the players who actually control the heroes involved in the hit.

Today, when a non-invincible hit lands, the controller takes the amount from aReceiver.AddDamage. If the receiver's Type is PLAYER, it resolves a player through AcBattlePlayerManager.GetBattlePlayerByUserId(aReceiver.Id). It does the same for aAttackParam.owner, then calls AddReceivedDamage and AddSentDamage on each found player's BattlePlayerScore. Just below, the same method already casts the receiver and owner to AcBattleHero and resolves each one's AcBattleHeroControl through GetPlayerHero(hero.Id). That hero control is the authoritative link from a hero to its controlling player. Treating a hero's Id as a user id is probably why the wrong player, or none, gets credited. I'd rather reuse damager and attacker, which the push logic already relies on, than add another id-mapping lookup.

So I'll move the hero resolution above the score bookkeeping and credit damager.BattlePlayer and attacker.BattlePlayer, null-checking both the control and its BattlePlayer, since a hero may have no owning player. One behavioural shift follows. Damage to or from non-hero targets of PLAYER type no longer updates scores through this path. I still need to check whether any such targets exist. The muteki branch and the push loop stay as they are. A test should deal damage from one player's hero to another's and assert that each player's sent and received totals change by the returned amount. It should also check that a hit with a null owner changes no one's sent total, and one on a non-hero target changes no one's received total.